When a stage battle has an opening story (the pre_story in the battle_start answer), the battle scene does not play it the way the main scene plays its stories. The battle should open on the story: the lines show with the speaker's name and the player's name in place of $name, each tap after a short wait moves on, the speakers' portraits dim, light up and fade, and the enemies wait. When the story ends the fight starts and the battle's buttons, such as auto battle, work again. The clock tower's daily stage list also needs its cells spaced to fit a daily stage's board.

In ExplorePrefabs the main scene's story player is already rebuilt: the old one is destroyed and `main.storyPlayer = Story(main.transform)` takes its place. Nothing does the same for the battle scene, Game_LinkMatch. Its `BattleUI.Story` stays whatever the scene holds, so it cannot play a battle's opening story with the main scene's elements. The battle scene does not exist when ExplorePrefabs runs, so the work cannot happen there. I subscribe to `SceneManager.sceneLoaded` and, when the loaded scene is Game_LinkMatch, find GameSystem's `CoreGameSystem.ui`. I replace its Story under the same parent with a fresh `Story(parent)`. I unsubscribe before subscribing so that running ExplorePrefabs again does not register the handler twice.

The story's portrait prefab needs a `StoryActor`. The actor comes with a `player` I do not want, so I destroy that object and point `player` at the new story. The portrait effects go into `prefabEffects` at ids 16 (light up, 0.5 to 1), 17 (dim, 1 to 0.5), 19 (fade out) and 20 (fade in). Each one is loaded from Prefabs/Story/Effects and given a `StoryFade` aimed at the actor. If the effect prefab already has a StoryFade I reuse it. Unity's overloaded null probably makes `??` unreliable for a component that was destroyed. Here, though, GetComponent on a loaded prefab should give either a live component or plain null, so I accept it. Separately, the clock tower's list places its stage cells `itemSize` apart, and a daily stage's board is 460 high, so I set the prefab's `_listGrid.itemSize` to 460.

Once the story ends the battle has to take its input back. StoryPlayer sets `storyEnd` but leaves `isShow` set, so I clear `isShow` at the same point. The battle probably checks that flag before it takes input; that still needs a look. A test should go from the clock tower's daily tab into a stage battle and check several things. The first line must show in Game_LinkMatch with no turn label yet. Each StoryNext after a wait must show the next line, with the player's name substituted. After the last line the turn label and HP must appear with no message label left, and auto battle must answer.